Some event handlers in the database settings form have names that don't match the controls or form they belong to. The Enter handler for `_uiDatabasesComboBox` is spelled `_uidatabasesComboBox_Enter`, with a lowercase "d". The form's Load handler is called `SettingsForm_Load`. Anyone searching the code or reading the designer wiring trips over these names. The handlers should be named after the control or form they serve, with no change in behaviour.

The designer section of this form wires `_uiDatabasesComboBox.Enter` to `_uidatabasesComboBox_Enter`. That method has an empty body. The lowercase "d" makes it look as if it belongs to a different field, and a search for `_uiDatabasesComboBox` misses it. The form's `Load` event goes to `SettingsForm_Load`. That method reads the `DBSettings` values, starting with `_config.Server`, into the controls. Its name suggests a general settings form, when this one is titled "Ustawienia - Baza danych". Both are leftover names. The related error-handling forms are getting the same cleanup: `velletecButton1_Click`, `buttonOK_Click` and `errorTimer_Tick` become names that follow their controls.

I'll rename `_uidatabasesComboBox_Enter` to `_uiDatabasesComboBox_Enter` and `SettingsForm_Load` to `DBSettingsForm_Load`. In each case the method definition and its `+=` subscription in `InitializeComponent` change together, so the wiring stays exactly as it is. I could delete the empty Enter handler and its subscription outright. That would be a behavioural edit, though, even a trivial one, and this pass is only about names. Removing it can be a separate decision.

The main risk is a missed reference, which would show up as a compile error, not silent breakage. I still need to check whether anything else in the project calls `SettingsForm_Load` directly, or whether the designer-generated resources refer to the old names. Since behaviour shouldn't change, a test would only need to confirm that the form still loads the server and other `_config` values into the controls when shown.